The user–location permission screen currently loads and saves the tracker's locations. It should load and save the user's branches (warehouses) instead. Until then, admins assign the wrong kind of location, and branch access for users cannot be managed from this screen.

The screen builds an LT_User_Location_BO with _user_id, _c_code and an operation code _op1. It sends that object to Get_Lt_UserLocation_Permission to fill list_branch, and it sends it again with _entry_by and the XML from Get_Xml_String when it saves. Both paths hard-code _op1 = 1. That operation probably selects the tracker's locations on the service side, which is why the wrong set shows up. The variable is already called list_branch, so the screen was clearly meant to handle branches.

The service already dispatches on _op1, so I'd rather switch to operation 2 than add a new endpoint or a flag. Load and save have to stay in step, or the screen will read one kind of location and write another; I'll change both and add a comment on the save path. I still need to check that the service and its stored procedure really treat op 2 as the user's branches for both reading and writing. The other changed files probably cover that side. A test should show that the list holds the user's warehouses, and that saving and then reloading returns the same checked set.